The camera wrapper's exposure and gain methods now work in unsigned types rather than plain int, and the code that snaps frames and runs fluorescence auto-exposure no longer builds against it. The stored camera settings still hold exposure and gain the old way. Snapping and auto-exposure should compile and behave as before, with exposure and gain values passed through unchanged. Callers should also be able to take an ordinary snapshot without spelling out camera-control, power-off and rotate flags every time: by default the camera is controlled, the light is powered off, and nothing is rotated.

Today the settle delay before a frame, and the Lucam snapshot structure in SnapCameraBufferForTIFF, pass cameraValue.EXPOSURE and cameraValue.GAIN straight into m_Camera.ExposureTimeValue and m_Camera.GainValue. Those methods probably now take ulong and ushort. C# will not implicitly narrow or change signedness, so these calls fail to compile. In the auto-exposure routine the same mismatch runs the other way: GetExposureTime and GetGainValue no longer return int, but CurExpo and CurGain are ints.

I could change the CAMERASETVALUE fields to unsigned types. That would spread into every place that reads, saves or edits those settings, and this fix should stay small. So I keep the settings type as it is and cast where it meets the camera API: to ulong for exposure, to ushort for gain, and back to int when reading the current values during auto-exposure. The weak spot is range. A negative exposure, or a gain above the ushort range, would wrap silently under an unchecked cast. The settings are probably always non-negative and small, but that still needs a look where they are set. The other call sites in the project that use these camera methods probably need the same casts.

For SnapCameraBuffer and SnapCameraBufferForTIFF I give bCameracontrol and bPoweroff a default of true and rotate a default of false. These are optional parameters placed after the out buffer, so existing calls that pass all flags keep their meaning. A test should check that a snapshot with the defaults gives the same result as one with true, true, false passed explicitly. It should also check that a normal exposure value reaches both the snapshot structure and the settle sleep unchanged, in stitch, separate-channel stitch and normal mode.